SceneBuilder carries a private helper that only returns a GameObject's isPrefab property, and nothing adds to it. It makes readers jump to another spot to learn that. Obj should read the prefab check directly, so the code is smaller and clearer and behaves exactly as before.

Right now Obj decides whether to make the child with GameObject.CreatePrefab or with new GameObject by checking that parent is not null and IsPrefab(parent). IsPrefab is a static helper that just returns obj.isPrefab, with no extra logic or null handling. So the helper is pure indirection. I'll inline parent.isPrefab into that condition and delete IsPrefab. The null check in front still short-circuits, so a null parent keeps taking the new GameObject path, and the parenting, localPosition and named registration after it stay the same.

IsPrefab is private to the SceneBuilder partial class. Other parts of that partial class could still call it, so before deleting it I need to search the rest of SceneBuilder for callers. Behaviour doesn't change, so the existing tests for Obj with a prefab parent, a plain parent and no parent should pass as they are. The useful check is that a child of a prefab parent still comes out as a prefab.